Saving and loading a game loses the contents of every storage box on a planet: the factory's buildings come back after a load, but their boxes come back empty. Each rebuilt building's storage should get back exactly the item grids it held when the game was saved.

Today FactoryStorage only hands out storage ids and keeps storagePool and the tank pool. Nothing writes the storages' grids anywhere, so after PlanetFactory rebuilds its entities from the save, each new storage starts empty. The sibling systems (FactorySystem, PowerSystem, PlanetTransport) are being given an Export/Import pair that keys state by entity, and PlanetFactory calls factoryStorage.Export(w) right after them. So this one has to follow the same layout. It writes a leading 0 and then storageCursor. For each slot it writes the entity id, or 0 for a free or mismatched slot, followed by the length-prefixed bytes that StorageComponent.Export already produces.

On load I can't trust storage ids to line up, because the rebuild hands them out in build order. So I look each one up through factory.entityPool[entityId].storageId and feed the bytes to StorageComponent.Import. The gridCount out value isn't needed here. The edge case is a free slot: nothing follows its 0, so the reader must skip that slot without reading any bytes. A test should save a planet with a few filled boxes and one deleted box in between, reload it, and check each box's grids by entity.